The Check Point single-domain vendor entry is being renamed to SmartCenter, and the NAT review controls' event members are getting descriptive names. Until the NAT review panel follows, selecting SmartCenter never builds the Check Point NAT flow panel, and the hide-NAT menu handlers call the old cryptic event names. Both must line up again.

CreateTraceableMergeReviewPanel builds a CheckpointNATFlow only when the vendor model equals VendorModels.CheckPoint. That enum member is being renamed to SmartCenter, and the form that picks the NAT review set already switches on SmartCenter together with Provider1. So this comparison has to move to SmartCenter, or a SmartCenter project drops through to whatever the other branches build. I'm not widening the check to Provider1 here, because this method only compared against the one value before. Whether Provider1 should also get the Check Point flow still needs a look elsewhere.

The two menu handlers call events named ce and cf, which tell a reader nothing. I'm renaming them to DisableCKPNetworkHideNatEvent and CopyCKPNetworkHideNatEvent, in line with the descriptive naming other controls are adopting. The declarations and every subscriber probably need the same rename, so I'll search the project for the old names. The disable handler still uses Invoke, so it still throws if nothing is subscribed, and the debug log of NatTabIndex stays. A test should pin down that the SmartCenter model yields a CheckpointNATFlow panel.